Once the player has passed the last level, entering the advance trigger again throws an index error instead of doing nothing. Also, whether a level counts as a success depends only on the first coin flip. It should count if any of that level's flips came up true. The game should stop quietly at the end and judge each level by all of its flips.

Right now CheckPlayerChoice indexes backgroundSpawners[currentLevel] with no bounds check. After currentLevel++ it goes on to pick a warp target, which probably indexes advanceWarpPoints by the new level. When the player runs out of levels, or there are fewer warp points than spawners, one of those lookups goes out of range. I will return early in both places: before reading the spawner when currentLevel is at or past backgroundSpawners.Length, and right after the increment when it reaches advanceWarpPoints.Length. Clamping the index is the other option, but it would warp the player again, and the end of the run should simply leave them where they are. I will also compute successState as flipResults.Contains(true) instead of reading flipResults[0].

In the tests, one cuts advanceWarpPoints to its first eight entries, advances through every level and asserts the player settles at y −70 with no exception. The incorrect-choice test sets flipResults[0] on spawner 1 to false before the second advance. That pins it to the any-flip rule, where one false first flip alone does not decide the outcome.